The date pickers on the growth-period form misbehave in two ways. On a machine set to a month/day/year culture such as en-US, a chosen date is not read back correctly, so the spans between stages come out wrong or missing. Separately, if someone opens a picker's calendar and accepts the date it opens on, the picker is never treated as set and its span stays empty. Picking a date should count regardless of the system's regional settings, and regardless of whether the accepted date differs from the one already shown. It should also display properly on Mono.

Each of the four pickers, dtTimeA through dtTimeD, has a ValueChanged handler that writes dtTimeX.Value.ToShortDateString() into CustomFormat and then calls CalculateShengYuQi. The comment there explains the idea: the CustomFormat text both shows the date and marks the picker as set, and ParseDate later reads that text back without the time of day. So CustomFormat doubles as the picker's display and as its stored state.

The first problem is that ToShortDateString follows the current culture. Under en-US it produces month/day/year, and ParseDate probably expects year/month/day, so the text it reads back either fails to parse or parses as the wrong date. I still need to look at ParseDate itself to confirm exactly what it accepts. The second problem is that ValueChanged only fires when Value actually changes. Someone who opens the drop-down and accepts the date it opens on changes nothing, so CustomFormat keeps its "unset" text and that stage never counts toward the spans.

For the format, I'll write the date with Value.ToString("yyyy/M/d", CultureInfo.InvariantCulture). That gives a fixed year/month/day form in every culture. It also avoids the date-separator substitution that a plain "/" in a format string would otherwise get from the current culture. I'll keep the CustomFormat-as-state approach rather than adding a separate flag per picker, because ParseDate and the rest of the form are already built around it.

For the unchanged-date case, I'll subscribe each picker's DropDown event to its existing ValueChanged handler. Opening the calendar then writes the current value into CustomFormat and recalculates. If the user then picks a different day, ValueChanged runs again and overwrites it. The cost is that merely opening the calendar now marks the picker as set. That matches the wanted behaviour of "opened and left on that date counts". On Mono, changing CustomFormat while Value stays the same probably doesn't repaint the control. So each handler also calls Invalidate, which is cheap and harmless on .NET. The handlers need a using for System.Globalization, and the comment on dtTimeA_ValueChanged should be rewritten to explain the fixed format, the drop-down path and the repaint. The combo-box DropDownList settings and the pen disposal elsewhere are unrelated tidy-ups that can go in at the same time.

The test should pin down both fixes together, because each alone would still fail. It switches the thread culture to en-US and restores it in a finally block so other tests are unaffected. It then sets dtTimeA to ten days before dtTimeB's current date and invokes DateTimePicker's protected OnDropDown on dtTimeB through reflection, without changing its Value. Finally it asserts that tbSpan1 reads "10". If the format were still culture-dependent, or the drop-down weren't wired, that span would not come out as 10.